The element names on the `table_data` tuples do not match what the fields hold. `isMin` is read as "minimum", but the flag says whether a row only adds weight. The key parts have no names at all. Callers misread the data, so the names and the doc comment should state the real meaning.

Right now `table_data` is keyed by an unnamed `(int, int, SoilDataValueType)` tuple. Its value is named `(id, isMin, values)`, and the summary repeats those names. The int is the id of the case, and the bool marks a row that only adds weight. So `isMin` and the generic `id` point readers the wrong way. The fix is to name the key parts `soilin_id`, `layer_id` and `dataValueType`, and the value parts `caseId`, `addWeight` and `data`. The comment gets updated to match. Related tuple names elsewhere (`is_tendon`, `pile`, `Modal_analysis`) get the same kind of correction.

I'm keeping the tuple rather than introducing a dedicated record type. Tuple element names exist only at compile time, so the runtime shape stays the same. Code that deconstructs by position or uses `Item1`/`Item2` still compiles. The initializer can even stay as an unnamed tuple type. Callers that use `.isMin`, `.values` or `.id` will stop compiling and need renaming, and the build finds all of them. No behaviour should change. A test only needs to confirm that whatever fills `table_data` still produces the same entries and flags as before.